When no connected USB device identifies itself as a base, the base firmware downgrade still goes ahead and writes to whatever device was enumerated last, such as a hub or dongle. It should only ever write to the first device whose product string starts with "base_". If none exists, it should fail cleanly, so unrelated hardware is never touched.

The device scan at startup walks indices while devIdx is less than numDevices - 1, skipping entries whose product string does not start with "base_". Because of that upper bound, the last device is never tested. When the scan runs out, devIdx is left pointing at the last device whatever it is. With a dongle and a hub attached, the hub gets picked as the base. When the base happens to be last, it is chosen only because the loop stops there. Comparing against numDevices instead lets every index be checked, and leaves devIdx equal to numDevices when nothing matches. The downstream write then probably fails on the out-of-range index rather than hitting a real device. That failure path needs a look to confirm it surfaces as a USB write error.

The scan lives in the program's entry point, so the test has to run Main itself, not construct a form. FormSession therefore needs a constructor that takes an arbitrary start action and adopts the first visible non-message-box form. The test writes the simulated device list into bases.txt. With no base present, it expects "Error: Error writing to USB." and no dev0 or dev1 state to appear. With hub then base, it expects the update to complete with MASTER v2909 in dev1/master.bin and nothing under dev0.